The scan window never reports infections. Files are scanned, but the virus counter stays at zero and nothing is collected for follow-up. The pause and stop buttons do nothing. Users also cannot drag files or folders from Explorer onto the window to scan them. The file-type settings the window depends on are probably not loaded when it opens. The window should count and list each infected file as it is found, and pause or stop the scan on request. It should accept dropped files the way the old drag-and-drop path did, and load its file-type configuration at startup.

Today `frm_scan` declares `Engine32` WithEvents but never creates it. The actual scanning in `SearchCls_onSearch` goes through `en`, a separate `TELLAVAN_Engine32` declared without WithEvents. `frm_scan_Load` also sets `ClassIDApartement` on `en`. So whatever `onVirusFound` the engine raises has no listener on this form. `FileViruses`, `lblvalue3` and `ViriOnCollect` are never touched by a detection. `btnExec1` and `btnExec2` have no Click handlers. The form has no drag support.

The cleanest fix is to stop using two engine objects. I'll instantiate `Engine32` with `New` and move the `CekOneFile` call and the `ClassIDApartement` setup onto it. Then I'll add an `Engine32_onVirusFound` handler that increments `FileViruses`, refreshes `lblvalue3` and adds the file name to `ViriOnCollect`. An alternative is to make `en` WithEvents instead. But `Engine32` is already the public, event-capable field other code may reach, so keeping that one is less disruptive. The handler must match the event's three-parameter signature, including `arrv()`. `TELLAVAN_frmScanOne` is getting the same signature with a `Handles` clause and its own `viri_FileVirus` increment, so both forms stay consistent.

For the buttons, I'll route `btnExec1` to `DoCmdScan("pause")` and `btnExec2` to `DoCmdScan("stop")`, reusing the existing command path. For dropping, I'll set `AllowDrop` in Load. `DragEnter` will only grant a Copy effect when FileDrop data is present, so other data is refused. `DragDrop` will forward to the existing `Form_OLEDragDrop` rather than duplicate its logic. I'll wrap the dropped paths in an object exposing `Files`, with zero button and shift and the event's X and Y. That relies on late binding. `Form_OLEDragDrop` still needs a look to confirm how it iterates `Files`, because a string array may be indexed from a different base than it expects. Load will also call `UpdateTypeFile` so file-type filtering is ready before any scan.

A test should scan a folder that contains a known test sample. It should check that the counter label rises by one per detection and that the path lands in `ViriOnCollect`. It should check that pause and stop take effect mid-scan. Dropping one file and one folder should start a scan. A non-file drag should show no drop effect.